The polar-geometry helpers `AngleFrom` and `PolarPoint` live as static methods on `CommentBase`, a comment class. Code that has nothing to do with comments (rings, sectors, tests) calls them through it. The mouse-turn computation and the turned-text rectangle are also copied in several places. The geometry should sit in one general place.

In this file, the circle-sector comment calls the inherited `PolarPoint` and `AngleFrom` without qualification. It uses them to place `ptAnchor` from the centre, the radii and `sectorStartAngle + angleFromStart`, and to recover `angleFromStart` after the anchor moves. Those helpers are static members of `CommentBase`, and other classes reach them as `CommentBase.AngleFrom`. The turn-of-the-mouse expression, the difference of two `AngleFrom` calls with the point shifted back by dx and dy, is duplicated in several Move handlers. The rotated-text bounding box is written out twice. The cleaner fix is to move these functions into `Auxi_Geometry`, next to the other geometry helpers, add a shared turn-angle and text-rectangle helper, and delete the copies from `CommentBase`.

Once they are gone, every unqualified call here fails to compile, so both call sites must name `Auxi_Geometry` explicitly. The other comment classes, rings and the test helper need the same update. The bodies move unchanged, so the results should be identical. A test should check that the default mid-sector text position and the anchor round trip through `NewSectorParams` still match.